The tab-handling branch of the printer command builder is hard to read because every call on the Unicode byte buffer is wrapped in a cast to ByteArray, even though the buffer already has that type. Similar casts appear in the rotate and page-mode code (`(object)` on list entries, `(int)` on capability getters). This clutter hides the actual logic and implies type conversions that are not happening. The code should be tidied so those calls read directly, with printed output byte-for-byte the same as today.

When a tab is hit, this branch builds a small side buffer, `unicodeByteArray`. It sets the buffer's code page from the flexible font's code page if one is found (not -1), and otherwise from the character set in `objPrinterCommonProperties`. Into it go a font command for the default font index, an optional reverse-video command, `spaceCount` bytes of 32, a font command that restores the current font with bold, underline and size, and an optional closing reverse-video command. The pending text is flushed with `AppendActualStringData`, the buffer's bytes are appended to `m_objBufferData`, and `m_iWidthCursor` moves to `nextTabPosition`. Every one of these calls goes through `((ByteArray)unicodeByteArray)`.

That cast does nothing. The variable's static type probably already is ByteArray or something deriving from it, so each call resolves to the same member with or without it. The casts only add noise and suggest the variable holds a looser type than it does. I'll call `SetCodePage`, `Append` and `GetBytes` on the variable directly. I won't introduce a new local or reshape the branch. The goal is readability, and moving statements around would make it harder to check that the byte order (font, reverse video, spaces, font, reverse video, then text before spaces) stays the same. The comment about flushing pending text first depends on that order.

The one thing I must confirm before dropping the casts is overload resolution. If `unicodeByteArray` is declared as a subclass that hides or overloads `Append`, especially for the integer literal in `Append(32)`, removing the cast could quietly select a different method. I'll check the declaration and the Append overloads. If the declared type is exactly ByteArray, there is no risk. The same applies to `SetCodePage` and `GetBytes`.

The same tidy-up goes into the other file. `m_listRotateData[iLoop]` doesn't need an `(object)` cast to be stored in an object variable, and the later `is ByteArray` test is unaffected. `GetMaxPageHeight` and `GetStnLineWidth` should already return int, since an `(int)` cast that is actually needed would leave the assignments to `m_iPageModeMaxWidth` and `m_iPageModeMaxHeight` failing to compile once it is gone. Other files in the module probably carry the same pattern and should get the same treatment.

Since behaviour must not change, a test should capture the exact bytes produced for a line containing a tab. It should cover reverse video on and off, a flexible-font code page versus the fallback character set, and a case where `spaceCount` is zero. The bytes appended to `m_objBufferData` and the final `m_iWidthCursor` should match before and after. A missing default font index should still throw `IllegalParameterException` with "Default font index was not found."